ScreenClan carries several throwaway locals that make it harder to read than it needs to be. One block holds the same background sprite in two variables, uISprite and sprite. Other blocks store a localized string in a local (text, text2) only to pass it straight to the next call. The purse label, the fee label, and the defence and attack lines on the land list should read as direct expressions, with one name per object. The screen has to look and behave exactly as it does now. This is a readability cleanup only.

In the setup method, the background is created with ScreenUtils.addSlicedSprite and assigned to the background field and to a local uISprite in one chained assignment. A second local, sprite, is then set to uISprite. sprite is passed to AnchorsUtils.unified, and uISprite.gameObject is passed to NGUITools.AddWidgetCollider. Both names point at the same UISprite, so a reader has to check that they are aliases before trusting that the collider and the anchor are on the same widget. I'll keep one local, sprite, assigned in the same chain with background, and use it for both calls.

The other spots follow one pattern. A string local is built with FormatUtils.localizeFormat and used once right away. This happens for the fee label ("clan_purse_fee_format" with the formatted TotemFeePrice), in updatePurseLabel ("clan_purse_format" with the formatted Purse), and in the land list for "defence_from" and "attack_to" with land.attackClanName. Inlining these matches how nearby code already builds gainLabel, where the localizeFormat call sits right in the addLabel argument list. I'm going with that shape rather than, say, pulling the formatting into helpers, because the surrounding code already reads this way. Helpers used at a single site would add names without making anything clearer.

Evaluation order is the main thing to check. Moving a localizeFormat call into an argument list changes when it runs relative to the other arguments. The other arguments are parent or item, the literal "item", style or locationStyle, and the pivot. None of these has side effects that touch clan or land, so the order doesn't matter here.

In the fee-label block, label is reassigned. The first label comes from the purse-label chain and anchors to background. The reassigned one anchors to purseLabel.gameObject. gainLabel then anchors to the new label. I leave the reassignment as it is, so those anchors still resolve to the same objects.

In the land branches, label is also reassigned after its previous value has been used to offset the icon anchor by label.localSize.x. Inlining the text doesn't move that read, so the old label still anchors to the icon before the new one replaces it. The branch bodies, the choice of icon sprites, and the Vector2 offsets all stay the same. Removing text and text2 also removes two names that only existed to tell the branches apart.

Nothing outside this class should need to change. The edits are local variables only, and no signatures or fields are touched: background and purseLabel keep their roles. There isn't much behaviour to test beyond confirming the screen is unchanged. A check, automated or by hand, should make sure of four things. The background sprite still gets a widget collider and stays anchored to panelScreen with sizeOffset. The purse label still shows the formatted purse text and refreshes through updatePurseLabel. The fee and gain labels still stack below the purse label. Land entries in the defence and capture states still show the right icon with the localized clan text to its right.